The escape scripts look up the "Controls" text every frame, even when no results are on screen, so scenes without it log errors. The Sullivan catch tests work around this by faking a "Controls" object in the gameover scene. I want that lookup to happen only while results are showing, and the fakes gone.

Right now the Update in the win scripts runs `if (clickToExit < 2) GameObject.Find("Controls")...enabled = false` with no check on showResults. clickToExit only grows while results are up, so this fires on every frame of normal play. Any scene without a "Controls" GUIText therefore throws. That is why both Sullivan tests register `scenes["gameover"]` to build one, GhostTests' Meet does the same, and Level.Build plants one for story levels. Guarding the line with `showResults == true` fixes the cause in the script. Keeping the fake objects would only hide it.

Once the guard is in, the Sullivan tests no longer need the gameover scene stub, so I drop it from the J16 chase test and the ladder-catch test. I should not turn errors off instead. Play's Dispose now asserts Host.Errors is empty with no opt-out, so these tests must show that loading "gameover" with no Controls logs nothing. The other files that plant a "Controls" object for the same reason, such as GhostTests' Meet and Level.Build, need the same cleanup.